The adventure section table loader in the hotfix code uses meaningless local names: `flag`, `num`, `num2` and `list`. To know what each one holds, a reader has to trace back where it was assigned. The same naming problem appears across several other hotfix files. I want the locals in the `Initialize` method renamed to say what they hold: whether this is the main table, the section id, the difficulty, and the per-difficulty level list. Behaviour must stay exactly the same. The aim is to make the loader easier to read and review, with no change to what it loads.

Right now `Initialize` clears `_sectionDict`. If `_duplicateName` equals `DuplicateListDefined.duplicateName`, it also nulls `HotAdventureHandler.bossExAward`, clears `adventureList`, resets `DuplicateSubDefined.duplicate_main_minSection` to 1u, and records all of that in a bool called `flag`. It then walks `info.nodeList`. For each row it parses `sectionId` into `num` and reuses the cached `sectionDefinition` unless the id differs. Failing that, it looks the section up, and if the lookup finds nothing it builds a new `SectionDefinition` and appends it to `adventureList` when `flag` is set. Next it parses `difficulty` into `num2`, creates a `LevelDefinition`, and adds it to the list in `difficultyMap` keyed by that byte, making the list if it is missing. After the loop, `flag` gates mirroring into the `DuplicateDefined` singleton. None of that is wrong. The problem is only that `flag`, `num`, `num2` and `list` force the reader to reconstruct their meaning.

I'm choosing a pure rename: `isMainTable`, `sectionId`, `difficulty`, `levelList`. A larger cleanup would be tempting. The code invites a few: the redundant `sectionDefinition = null` before the lookup, swapping the TryGetValue-then-Add pattern for a helper, or pulling section construction out into its own method. Each of those widens the review surface and risks changing ordering or side effects. The surrounding comments state assumptions the code depends on: rows of a section are contiguous, the first section read sets the minimum, and the mirror only happens if the singleton already exists. I'd rather keep those assumptions visibly untouched, so the types, the order of calls and the control flow stay as they are.

The edge cases here are naming collisions and shadowing. `difficulty` is also a column name passed as a string literal to `TryGetValue`. That is only a string, so there is no conflict, but I'll check that no field or other local in this method is already named `sectionId`, `difficulty`, `levelList` or `isMainTable`. `item` stays as it is. Every use of the old names has to change together, including the `LevelDefinition.Create(sectionId, difficulty, ...)` call and both `isMainTable` checks, the one inside the loop and the one after it. The same kind of renaming is going into other hotfix files in the same pass, and each is independent.

There is no new behaviour to test. What matters is that output stays identical. Loading the main table and a non-main table, each with several sections, should give the same `_sectionDict`, `adventureList` order, `duplicate_main_minSection` value and `difficultyMap` contents as before. That includes rows where a section id repeats non-contiguously, which should still go through `GetSectionDefinition`. A clean compile mostly confirms the rename is complete.